The image-contents generator, like the other page generators, still calls its shared helpers (page-id formatting, next/left/right buttons, the per-word pass variable) through the class name Conf. That helper is being moved to a new class name, so every call site in the generators has to follow it, or the project stops building or binds to the wrong type. The generated pages must stay exactly the same: same page ids including the ".his" and ".LAST" suffixes, same auto-pass condition, same button targets and delays.

Right now ImageContentsGenerator leans on the static Conf helper in a few places. getPageid and getPageidHis build ids as "image." plus Conf.entry2line of the word's entry, the sequence number, an optional ".his", and ".LAST" when seq equals lastSeq. getPageidHis wraps seq to 0 above lastSeq and to lastSeq below 0. Each page gets an auto-pass to "$PAGEID_NEXT_SYMBOL$" when Conf.getEntryTestPassVar for the entry and its index equals "pass". The buttons come from Conf.getNextButton, getLeftButton and getRightButton.

The shared helper is taking a new name, Conf1, and the generators have to refer to it. I don't fully know why that particular name was picked. It is probably meant to keep clear of another type called Conf. The sibling generators (GuessAndCheckContentsGenerator, EtymologyPartGenerator, GuessingQuizGenerator) are being updated the same way, so this file should match them rather than go its own way.

I could leave the call sites alone and bridge the gap instead, with a using alias mapping Conf to the new name or a thin forwarding class still called Conf. Either one would hide which type is really being called. It would also bring back the very name that is probably the cause of the rename. Writing the new name at each call site is mechanical but honest, and it matches the other generators. So I'll rewrite every Conf reference in this file and change nothing else: no argument, delay expression or string literal.

Behaviour has to stay identical, so I'm careful with the timing logic. When imageCnt is 1, the next button appears after (int)(1000 * options.getShortRate()). On the last page of a multi-image run, the left button points at the history page for i - 1 and the right button at history page 0, both using the same scaled delay. History pages show their left, right and next buttons with a delay of 0 unless options.IsFloating() is true, in which case they use the scaled delay. The wrap-around in getPageidHis also has to keep working, so the right button on the final history page still leads back to index 0 and the left button on the first one leads to lastSeq. All of this only holds if the renamed helper keeps the same method signatures and return values. I still need to check that, especially that entry2line formats entries the same way, because every page id depends on it.

Beyond this file, I need to search the project for any Conf references I've missed, in the generators listed above and in any others that call the helper. One leftover reference would either fail the build or quietly bind to some other Conf type if one exists. That second case is the one to watch for, because it would compile cleanly and still produce the wrong output.

For tests, I'd produce this generator's output for a word with one image and for a word with several, and compare it with the output from before the rename. Page ids should match exactly, including the ".his" and ".LAST" suffixes and the wrapped indices. The auto-pass condition should name the same variable and compare it to "pass". The button targets and delays should be the same, with one run with floating mode on and one with it off.